In the template editor, copying a template whose "Copy of …" file already exists silently replaces that copy, and any edits made to it are lost. Saving a template under a new name can also land on another template's name and overwrite that template. Both actions should refuse when the target name is already taken, with or without matching case, and show the "file already exists" message. The existing files and the action's template reference should stay untouched.

Today the copy handler writes "Copy of " plus the template name, using the editor's text, straight through createTemplateFile without checking what is already on disk, so a second copy replaces the first. The save path validates the name's format and then renames. Nothing stops the new name from matching another template, so that template's contents can be overwritten. I'll add a small case-insensitive existence check over Utils.getTemplates(). Template names behave case-insensitively on disk, so an exact-case comparison would miss "alert.inc" against "Alert.inc". The copy handler returns early with the warning and writes nothing. In save, the check applies only when the name differs from phoneTemplates.SelectedValue, again ignoring case. Saving in place, or changing only the case of the name, must still work.

The message reuses the existing "A file aleady exists with that name." wording, misspelling included, so it matches what users already see and what tests look for. The tests should cover two paths. First, copy, edit the copy on disk, copy again, and assert the error text appears and the edited content survives. Second, try renaming "Noon drill.inc" to "Alert.inc", and assert Alert.inc is unchanged, Noon drill.inc still exists, and the action's mailTemplatePath still points at "Noon drill.inc".